Several entries of the main MDI window's menus do nothing when picked. The View menu's Tool bar and Status bar items can be ticked and unticked, but the tool bar and status bar stay as they are. The Printing menu entry does not start printing. There is also no way from the main window to edit the planning's colour set, and no shared way to make the focused control give up focus. The menus should do what they say. The colour set should be editable only by users with parameter rights, and saving it should redraw the open plannings at once.

The main window class already handles window layout and Close All, and it can ask every open planning to reload through DeclencheRafraichissementPlanningDepuisMDI. A companion part of the same partial class now ties the Maps and Contents menu items to existing handlers and moves its rights checks to CanParam and CanFact. Nothing reacts yet to ToolBarToolStripMenuItem, StatusBarToolStripMenuItem or PrintingToolStripMenuItem. Menu items with no Handles clause are simply inert, and that is the cause here.

For the View items I want the handler to copy the item's Checked state onto ToolStripPrincipal.Visible and StatusStrip.Visible. I don't want it to flip Visible itself. The items are meant to be CheckOnClick, so by the time Click fires the check mark already reflects what the user asked for. Mirroring that state keeps the tick and the bar from drifting apart. One thing still needs a look: the designer must have CheckOnClick set and a starting Checked value that matches the bars' starting visibility. Otherwise the first click would look like it did nothing. For Printing, the handler only calls GereImpressionFromMDI, which should already hold the printing logic used elsewhere.

The colour set dialog follows the same shape as the settings entry point. It first checks CanParam through m_userDroitHelper and shows the standard insufficient-rights message if the check fails. If the check passes, it builds a CtrJeuCouleurs, loads it, gives it the context's current JeuCouleur and wraps it in a FrmContainer. It only acts when ShowDialog returns OK. In that case it saves through the colour set service, stores the result back on m_AppContext and triggers the planning refresh, so the new colours show without reopening anything. Any exception goes to a message box, as the other MDI entry points do.

One edge case worries me. The control is handed the same JeuCouleur instance the context holds. If CtrJeuCouleurs edits that object in place, Cancel might still leave the context changed even though nothing was saved. I need to check whether the control works on a copy. I also need to confirm that CtrJeuCouleurs, ServiceFactory.CreateServiceJeuCouleur and UpdateJeuCouleur exist with these signatures.

The focus helper sends a left button down and then up through mouse_event with zero offsets, so the click lands wherever the cursor is. The mouse_event declaration and the MOUSEEVENTF constants have to be declared on this class somewhere, which still needs a check. Because the click really lands under the cursor, callers must only use the helper when that spot is harmless.

Tests should cover the following:
- Toggling each View item twice hides and then shows its bar, and the tick matches.
- Printing reaches GereImpressionFromMDI.
- A user without CanParam sees the rights message and no dialog.
- Cancel leaves m_AppContext.JeuCouleur unsaved and the plannings untouched.
- OK saves the colour set, updates the context and refreshes the open plannings.